The lobby test names are hard to read in test runner output. They are long PascalCase phrases such as SearchListsNewestFirstWithoutPrivateOnesAndOffersReconnectOnlyToStartPlayers, which read as one blur of words. Other test classes in the suite are being renamed to sentence-like names with underscores between words, so the lobby tests should follow the same style. Every test in the lobby test class should be renamed to an underscore-separated sentence that says the same thing as before. No test behaviour should change. The goal is a readable, consistent list of scenarios in reports.

LobbyTests derives from LobbyPlay and holds a series of xUnit [Fact] methods. Each one walks a lobby scenario through the UI: hosting, joining by code, searching, readiness, leaving, the keep-alive, promotion to host, quitting, and the editor fast login. The method names are the only description of these scenarios, and they are written as single PascalCase runs. The short ones like HostALobby are fine. Longer ones, such as the search ordering test or MemberFollowsTheHostIntoTheGameAndBackNotReady, are tiring to read in a runner that prints method names verbatim.

The other test classes are moving to underscore-separated sentences. VoiceChatTests, InputTests, KitTests and UiTests all get names like Voice_chat and Palette_replaced_and_repainted, so this class needs to match. The convention is visible in those files. The first word is capitalised, the rest are lower case, and acronyms and type names keep their casing. Examples are VR_input_rules, UI_colours, NetworkManagerUI_server_client_and_no_relay and AnimateOnEnable_shows_after_delay_and_hides. In this class one thing that needs care is the number in HostKeepsTheLobbyAliveEvery20Seconds. It becomes Host_keeps_the_lobby_alive_every_20_seconds, with the digits kept as a separate word.

I could use an xUnit DisplayName on each [Fact] and keep the method identifiers as they are. That would let reports show prose while code keeps PascalCase. But the sibling files rename the methods themselves, and having two names per test just invites drift. Renaming the methods is simpler and matches what the rest of the suite does.

I am changing names only. The bodies, the [Fact] attributes, and helpers like LogIn, Host, JoinByCode, OtherHosts, JoinOthersLobby and the static Labels property stay exactly as they are. The wording of each name stays the same too, split into words. So HostingNeedsANameAndReportsAServiceFailure becomes Hosting_needs_a_name_and_reports_a_service_failure, and the single-letter article keeps its own segment. I also rename EditorFastLogin to Editor_fast_login even though it doesn't log in through the lobby flow, since it lives in this class and should match.

Before finishing, I still need to check a few things. Nothing in the project should refer to these tests by name. Runner filters, CI scripts that pick tests with a method-name pattern, and any docs listing scenarios could all point at the old identifiers. Method names in C# can carry underscores and start with a capital, so there are no compile concerns. xUnit finds tests by attribute, not by name, so discovery is unaffected.

There is nothing new to test, because behaviour doesn't move. The check is that the same number of facts still runs in this class and passes as before, with only the reported names different. Those names should read as plain sentences in the output, consistent with the voice chat, input, kit and UI tests.